The preload scanner in DorneLix.Adam.Preload no longer builds against the current game code. Several things it uses have been renamed or moved elsewhere: the table meta key helpers, some skill and static type enum members, the hero common animations class, and the top mark UI class. A second type named Explode now also exists, so the bare name no longer says which one is meant. The scanner should compile again and keep doing what it does now: same skills followed, same assets queued, same vfx pulled from explode effects. It runs before battles, so a broken scanner blocks every build.

The scanner walks heroes, skills, passives, skill effects and statics and gathers everything they reference for preloading. Each of these walks reaches into types owned by other parts of the project. Those types were reshaped at the same time, so the scanner is simply out of step with them. I don't want to change what it scans. I only want it to name things as they are now called.

Most of the breakage is mechanical. The meta classes (HeroCvMeta, BattleSkillGrowthMeta, BattleSkillMeta, BattlePassiveSkillMeta) now expose get_map_key where they had map_key, and I call that at every use. That covers the cv loop, the skill and passive lookups, the level-1 battle_skill check, the next-level growth probe and the hero skill list. HeroCommonAnimations.AnalyzePrefabClass now lives under DorneLix.Adam rather than DorneLix.Data, and I update both call sites with their existing false/true arguments. TopMark gets its full name, DorneLix.UI.TopMark, so the prefab loop doesn't depend on which usings happen to resolve it.

Explode needs more thought. A ranged-weapon processor named Explode now exists under DorneLix.Adam.RW, so the bare name is probably ambiguous here or could bind to the wrong class. I write SkillEffect.Explode in both places. The dictionary key is typeof(...).Name, which is "Explode" for either class, so the key string can't catch a mistake. The cast in ScanSEExplode, to Explode.Data for the id, is where the wrong type would really bite: it would throw at runtime or fail to compile. Qualifying it keeps the scanner tied to the skill effect's custom data.

The enum renames are where I must be careful, because they decide behaviour. ScanSkill follows further growth levels for Normal and ChargeAttack skills, stopping at the first missing level. Normal is now Skill.Type.Combo. In another place Skill.Type.Attack also became Combo, so I need to check that Combo is the same member the scanner meant. If it is, the level chain covers the same skills as before. If it is not, combo skills would quietly lose their higher levels from preload, or other skills would gain them. The comment above that check still says Normal, so I'll update it too. The static branch has the same issue: Static.Type.Animation is now Character. That branch looks up model_id in motion_anim_, and the other branch uses vfx_res, so a wrong mapping would send characters to the vfx table. I need to confirm Character is the renamed Animation and not a new value next to it.

Nothing else in the file should need to change. The ScanException messages, the try/catch around each hero and assistant, and the gap-ends-the-loop behaviour of the cv and growth chains all stay as they are. I'll still search the rest of the project for other callers of map_key and of the old enum names, since they would break the same way. Other files are being updated alongside this one.

A test should first check that the scanner builds. Then, against a small table set, it should check that a Combo skill with levels 1 to 3 and a gap at 4 scans exactly three growth records. A ChargeAttack skill should behave the same way. A skill effect of type Explode should scan its ranged weapon id without a cast failure. A Character static should resolve through motion_anim and not vfx_res. A hero whose cv ids stop at a gap should scan only the entries before it.